Some of the scaling code in the stage selection setup uses cryptic two-letter locals, such as `rs` for the raider sprite scale, which makes the fit-to-view math harder to read and review. The names should say what they hold, with no change in behavior.

In StageSelectionSetup, the raider sprite's uniform scale is computed as the smaller of scaleFromWidth and scaleFromHeight, halved. It is stored in a local named `rs` and then applied to raiderGO's localScale on x and y, with z left at 1. The comment above it explains the math well, but the variable it describes is not self-describing. Renaming `rs` to `raiderScale` makes the assignment read the way the comment does. The rename stays local to that block, so there is no shadowing or reference elsewhere to worry about.

The same readability pass also touches the planet zoom transition, where a throwaway `qs` only relays quadT's y scale into startSize. There I can assign it directly. I'm deliberately not changing the 0.50 factor, the min-axis logic, or the z handling. Since behavior is identical, existing scene behavior is the test: the raider's scale stays exactly the same.